When Solr requests fail and the error response is read for details, that response is never closed. Across retries and repeated failures, the open responses probably tie up connections until later requests stall or time out. Every error response should be released once it has been handled.

In four request paths, a failed call is caught as an exception (named ex2 in three places, exception in one) whose Response is read inside a try with an empty catch. Errors while reading are swallowed, but the response is never closed. Because each retry attempt can hit the same branch, one failing operation can leave several responses open. That probably holds connections that a per-host limit would otherwise hand to new requests. I still need to check whether these blocks are guarded against a null Response before the read.

I am adding a finally after each empty catch that calls Close on the exception's Response, so it is released whether reading succeeds or throws. Wrapping the read in a using block would also work, but a finally fits the existing try/catch without restructuring it. The same fix is needed in all four paths. A test should force repeated failures past the connection limit and confirm that later requests still complete rather than hang.